The "previous month" date filter in the pension plans view returns the wrong range. It starts one month before the previous month's last day, so it spills into the month before that. It should cover exactly the previous calendar month, from its first day to its last day.

For the previous-month filter, fechaHasta is DateTime.Now minus today's day number, which is the last day of the previous month. date is then fechaHasta.AddMonths(-1). On 14 March that gives 28 or 29 January to 28 or 29 February, which covers more than February alone. AddMonths clamps to the end of the shorter month, so the start drifts with month lengths and always lands in the wrong month. I want the start to be the first day of fechaHasta's month. Subtracting fechaHasta's own day number and adding one does that, and it keeps the same AddDays style used for the end date. The time of day still comes from DateTime.Now in both bounds. I'm leaving that alone here, but it still needs a look where these bounds are compared.

The same AddMonths(-1) pattern sits in the other view models' previous-month branches, and they need the same fix so every screen agrees. A test should pin down that the start bound is day 1 of the same month as the end bound. It should cover a run in March, so the range falls in February, both in a leap year and in a normal year. It should also cover a run in January, so the range crosses the year into December. Each case should check that the start and end share the same month and year.